The change-ticket editor, and the pages around it, decide what kind of change they are handling (void, refund or reissue) by comparing against literal strings typed out again and again. A single typo or a later rename would quietly send a reissue down the refund path: wrong fields shown, wrong penalty filled in, wrong summary and validation. The same scattered literals exist for payment kinds and booking statuses. I want every comparison of these kinds and statuses to refer to one shared definition, so that a misspelling fails to compile instead of misbehaving. Behaviour must not change at all.

Today the `ChangeEditor` works out `Kind` from the selected `Pick`'s Id and falls back to "Refund". From there it branches on raw literals in many places. `Arrange` toggles the refund and reissue field groups and picks the save-button caption from "Void", "Refund" or "Reissue". The `Loaded` handler picks which box gets focus. The penalty suggestion chooses between `_changePenalty` and `_penalty`. `Update` builds the charge summary, and `OnSave` chooses which boxes to validate. Every one of these is an ordinary string comparison, so a misspelt literal just evaluates false. For "Reissue" that means the editor silently treats a reissue as a refund, which is the risk I want to remove.

The fix is to give the three kinds one home, a small static class of string constants (`ChangeKinds.Void`, `Refund`, `Reissue`), and compare against those. I prefer const strings over an enum because `Kind` comes from `Pick.Id` and is stored on the change record as a string, and the grid shows `c.Kind` directly. An enum would force conversions at the storage and display boundaries and risk altering persisted data. The constant values must be exactly "Void", "Refund" and "Reissue" so that existing records and the pick list still match. The fallback in `Kind` becomes `ChangeKinds.Refund`, which keeps the same default. The user-facing captions such as "Void Ticket" are translation keys passed to `L.T`, not kind identifiers, so they stay as literals.

The same pattern runs through the rest of the app, so I'll sweep it. `ChangesPage` passes kinds to `TravelActions.ChangeByNumber` and tests `c.Kind` for reissues. `PaymentEditor` compares against "Received from customer" and "Paid back to customer", which should use `PaymentKinds` constants next to its existing `IsCustomer`. Booking status checks for "Cancelled", "Reserved" and "Issued" should use a `BookingStatus` set. While I'm in `TravelActions` I'll drop the redundant `Editors.` qualifier on the editor constructors. Whatever builds the kind pick list, and any other place comparing these strings, probably needs the same treatment; I'll search for the literals rather than assume.

A test should pin down that each constant's value equals the string already stored, so old records still load and filter correctly. It should also check that a reissue selection shows the reissue fields and fills `_changePenalty`, while a refund fills `_penalty`. Finally, it should confirm that when nothing is selected the editor still behaves as a refund.